In the settings screen, moving the BGM volume slider should change the sound's master volume right away, not only once the game restarts. The test harness also cannot drive a slider yet, so the volume setting cannot be tested as a player would use it.

The OtherMenuTests case types 0.5 into SettingMenu.m_BgmSlider, but the harness's "type" command only knows UIInput. For any other field it returns false, so the slider is never moved. The test checks OokamiSoundManager.GetMasterVolume only after Program.Boot, which probably passes only because the volume is applied from saved config at startup. SettingMenu also does not hook its sliders' onChange, so dragging probably changes nothing live. I will wire all three sliders (BGM, SE, Voice) in Awake with EventDelegate.Set. Set, unlike Add, leaves one delegate per slider, so nothing doubles up. I still need to check that OnChangeBgm, OnChangeSe and OnChangeVoice exist and write both PlayerConfigData and the master volume.

In the harness I will accept a UIProgressBar, the base of UISlider, and parse the text with the invariant culture, so "0.5" parses the same under any locale. Text that does not parse still makes the command fail. The test should assert the master volume right after typing, while the menu is still open. After the reboot it should keep checking config.VolBGM and IsPush, so the value is shown to persist.